The duplicate-name check for formulas no longer matches the current service enums. It filters evaluation types on an `EvaluationFamily` value that the service contract no longer has. The check needs to work again, so users still get "NameAlreadyInUse" when they pick a description that an existing user-defined formula already has.

Right now the validator looks through `ServiceCache.EvaluationTypes` for an entry whose `Family` is `EvaluationFamily.Formula` and whose `Description` equals the entered string. If it finds one, it returns the "NameAlreadyInUse" result. The service enums have been renamed. Other code now uses `EvaluationFamily.Evaluated`, and the sibling name validator is moving to `EvaluationFamily.UserDefined`. That makes `Formula` a stale member, and this line probably won't compile against the updated contract. User-authored formulas are what `Formula` meant, and the sibling validator maps them to `UserDefined`, so I'm using the same member here to keep the two checks consistent.

I'm leaving the rest of the lookup alone. It still runs without a selected formula and still compares `Description` exactly and case-sensitively, as the comment says. A test should check that a `UserDefined` entry with the same description is rejected. It should also check that an `Evaluated` entry with that description is accepted, and that a description differing only in case still passes.